The metres-to-feet factor 0.3048 is typed out as a literal in many places: GPS elevation, uncertainty, distance labels and NMEA output. The metres-per-degree-latitude value is repeated the same way. These constants should be defined once and shared, so the conversions cannot drift apart or be mistyped.

In this file, the GPS feature-record code turns `m_gps.uncertainty` from metres into feet by dividing by a literal 0.3048 before formatting it with "0.00" and "ft". That same literal also appears in the NMEA GPGGA builder, in the altitude parsing of both GPS controllers, in the distance label, and in the form edits. One tile-scale calculation divides by a long metres-per-latitude literal. Nothing is broken today. The risk is that one copy gets mistyped and silently produces wrong elevations.

I'll point every site at a shared `Geom.metersPerFoot`, with `metersPerLat` for the tile math. A per-file constant would just repeat the scatter. Output has to stay identical, so a test should check that 3.048 m of uncertainty still renders as "10.00ft" and that the NMEA altitude formatting is unchanged. While I'm editing, I'll also swap the "GPS Off" default for `GpsController.NONE`.